Calls through the native entry points that handle nested message sequences go wrong on platforms whose default delegate calling convention is not cdecl. These are the calls that get a nested element handle, read an array's size, or initialize a sequence, for example for MarkerArray markers. The rest of the delegates already declare cdecl. These should match, so that marshalling sequence fields works reliably on every target.

In MarkerArray, the three delegate types used for the markers sequence are declared without an UnmanagedFunctionPointer attribute: NativeGetNestedHandleMarkersType, NativeGetArraySizeMarkersType and NativeInitSequenceMarkersType. When these are bound to native function pointers, the runtime uses its default calling convention, which on 32-bit Windows is stdcall. The native library exports cdecl functions, and the other delegates in these classes are already marked Cdecl. A mismatch can corrupt the stack or produce wrong return values when a sequence is read or resized. The fix is to add the Cdecl attribute to each of the three delegates, in the same way the neighbouring delegates have it.

The same gap exists in every message class with nested sequences or string arrays. That includes Path, PoseArray, TFMessage, PointCloud2, JointState, ParameterValue, ImageMarker and others, so I am making the same change there. The existing delegates in the remaining message classes probably need a look for the same omission. A test should pin down a round trip of a MarkerArray with several markers, including resizing the sequence and reading back the count and elements.